The key-hold command only delivers keys through the UI manager. When no UI element handles the key, nothing happens and it reports "(not handled)". Keys the UI ignores should fall back to the platform's own key handling, so that held keys reach the rest of the app as a real key press would.

Right now the command parses the key from the arguments. It sends a key-down through MainUIManager._m.DispatchKeyEvent and pumps the UI for the requested duration, at least 1 and defaulting to 1000. It then sends a key-up the same way. If the UI manager returns false for the down, the key just disappears, and the message says "(not handled)". I want an unhandled key to go to the platform path instead. PlatformKey already exists and takes the key, a down/up flag, a zero argument and false. I'm leaving open exactly what those last two mean, though they seem to mirror the zeros and falses passed to DispatchKeyEvent.

For the down event I chain it with ||. That way the platform only sees the key when the UI declines it, and done reflects either path handling it. The up event has to follow the same rule, so I call PlatformKey(k, false, …) only when the UI dispatch of the up returns false. I don't route the up based on where the down went, because the UI could answer differently by then. A test should check that a UI-handled key never reaches PlatformKey, that an unhandled key gets both down and up there, and that "(not handled)" appears only when both paths refuse.